The popup configuration setup fills each popup's package list with bare numbers (10, 11, 12, 13, 14, 100) for the team, VIP, lucky, "extreme", god-like and coin gift packages. Nothing ties these numbers to the gift-bag definitions kept elsewhere, so a reader can't tell which package each popup offers. If an ID ever changes, these popups could silently point at the wrong package. Each popup should refer to its package through the shared gift-bag identifiers. Every popup must keep offering exactly the same packages, in the same order, as it does today.

Right now each fixed popup config in this setup routine (LuckyConfig, MainVipConfig, GodLikeConfig, ExtremeConfig, ExtremeConfigMain, TeamConfig and GameFailConfig) gets its package group from an integer literal passed to PackageList.Add. Each one except the game-fail popup's sits under a "套餐组ID" comment. Lucky uses 12, main VIP uses 11, god-like uses 14, both extreme configs use 13, team uses 10, and the game-fail popup adds 100 followed by 13. The comment is the only hint that these are package group IDs. Nothing says which gift each number means.

The project already has BigGiftBag, which names these gift packages. The literals duplicate knowledge that should live in one place. If someone renumbers a package there, these popups quietly keep the old value and show the wrong offer. That kind of bug is easy to miss because nothing fails loudly.

So I'm swapping each literal for its named constant. 12 becomes BigGiftBag.LUCKY_GIFT, 11 becomes VIP_GIFT, 14 becomes BigGod_GIFT, 13 becomes XXSuperMan_GIFT, 10 becomes TEAM_GIFT and 100 becomes COIN_GIFT. The XXSuperMan and BigGod names are unclear, and I'm pairing them with the extreme and god-like popups by value, not by wording. Before relying on this, I still need to open BigGiftBag and confirm each constant holds exactly the number it replaces. I also need to confirm they're plain integer constants compatible with PackageList's element type, because an enum would need a cast. I could add a local mapping or a per-popup field instead, but that would just create a second source of truth. Referring to the existing definitions is the point.

Behaviour should stay identical, and a few things have to be preserved exactly. The game-fail popup relies on order, as its comment says: the coin package comes before the extreme one. The two adds must stay in that sequence. ExtremeConfig and ExtremeConfigMain share a package but differ in their Enabled rule. ExtremeConfig depends on IsLocalConfig && Enabled, and ExtremeConfigMain is always true. Only the package argument changes. The Enabled assignments, PopSequence, PopType, CloseStyle, ClickRect and IsFinger settings stay as they are. The existing comments still mention "13" and "100". They remain accurate as values, though they might read better with the names, so I may touch them up later.

Nothing else has to change if the constants already exist with matching values. It's still worth a quick search for other places that hard-code these package numbers, since they'd carry the same drift risk. I'd treat those as a separate cleanup.

A test should build the container and check each config's PackageList. Each list should contain exactly the expected BigGiftBag constant, and the game-fail list should hold COIN_GIFT then XXSuperMan_GIFT in that order. It's also worth pinning the current numeric values (10, 11, 12, 13, 14, 100) once. Then an accidental change to the constants shows up as a test failure, not as a wrong popup in play.